The rider's target finder keeps a stale target: once an enemy leaves the search area or falls out of consideration, it still stays selected. The search box also reaches much wider than intended, even behind the rider. Targeting should only follow enemies inside the box ahead.

In MyCollisions, Physics.OverlapBox is centred boxEdge/2 ahead of the rider. Its size argument, though, is transform.localScale * boxEdge. OverlapBox takes half extents, so the box actually spans twice that size in each direction. At unit scale it reaches boxEdge/2 behind the rider and far to the sides. Halving the extents gives a box that runs from the rider forward by boxEdge. The other problem is that enemy is only ever assigned inside the candidate loop. When nothing qualifies, the previous enemy survives, and the indicator and aim probably keep tracking it. Resetting enemy to null before the loop makes each pass start fresh.

Anything that reads enemy must tolerate null; that still needs a look. A test should spawn an enemy off to one side and let it be acquired. Then it should steer the rider away so the enemy leaves the box while staying alive, and assert that finder.enemy becomes null.